When an invoice file is re-parsed, the stored SupplierTaxId is always replaced with the value read from the XML. The Italian comment says it should only be filled when empty, because it is computed as soon as the invoice is received. Values already stored should be kept, the same way the invoice number and date already are.

Right now, after building XmlFatturaPA from fileContent, the code assigns SupplierTaxId from fatturaPA unconditionally. The Italian comment just above says to update only if empty, since the value is calculated when the invoice is received. The English comment below even spells out that SupplierTaxId is always overwritten, while InvoiceNumber and the date are filled only when InvoiceNumber is empty. So any value stored at receipt, or corrected later, is lost each time the content is loaded again. I'll guard the assignment with string.IsNullOrEmpty(SupplierTaxId), which matches the check already used for InvoiceNumber. I won't tie it to the InvoiceNumber block, because the two fields can be empty or filled independently.

The English comment has to change so it says SupplierTaxId is also filled only when empty. A whitespace-only stored value still counts as filled, the same as for InvoiceNumber. Tests should check that an existing SupplierTaxId survives loading an XML with a different one, and that a null or empty SupplierTaxId gets the XML value.